The UI tests are unreliable and hard to run. The switch stub files are found through a relative path that climbs several folders above the build output, so tests break when the output layout differs. Clicking a tab's refresh button can also do nothing when the progress bar's worker is still busy, which makes the Err disable and Neighbors tests flaky. Tests also need a shared way to read the newest running-config a refresh saved.

Today the Switches fixture builds its stub directory by going four levels up from the base directory and then into stubs/switch. That ties the tests to one build-output layout. I plan to take sw1.txt and the other stubs straight from AppDomain.CurrentDomain.BaseDirectory. This only works if the test project copies the stubs to its output, so the project file still needs a look to make sure it does.

WaitForRefresh currently waits for backgroundWorkerGetSwitchData to go idle and for buttonRefresh to be enabled, with a limit of 120. While backgroundWorkerProgress is still running, the other refresh buttons start nothing. So a test that clicks buttonRefreshErrDis or buttonRefreshNei right after a refresh can wait for labels that never show up. I am adding a separate WaitForProgress that waits for that worker to go idle, and WaitForRefresh will call it at the end. Tests such as the err-disable one in SwitchSettingsTests and the new neighbor and EnergyWise tests call WaitForProgress just before they click a tab's refresh button, because the progress worker may start again between steps.

SwitchSettingsTests has a private helper, oddly named Directory, that finds the newest .cfg under Sites/qcsite/qcswitch. The neighbor tests need the same lookup, so I am moving it into Switches as SavedConfig and making it return the file's text, not its path. The tests should confirm that the err-disable list and the CDP panel fill in reliably once the wait is in place, and that the saved config is read from the newest file.